The swinging-obstacle scripts call their public pivot field `*_pox_N`, for example `right_pox_6`. The name looks like a typo of "pos". It shows up that way in the Inspector and is easily confused with the `right_pos_6` GameObject it is read from. The field should have a clear name that says it is the rotation pivot.

Every frame, `right_6` builds a Vector3 from the x and y of the `right_pos_6` GameObject and its own z. It stores that in the public field `right_pox_6` and passes it to `RotateAround` about `Vector3.forward`. The field is only ever used as the pivot. The "pox" spelling reads like a misspelling of "pos", and it sits right next to the `right_pos_6` lookup string, so the two are hard to tell apart. I'll rename the field `right_pivot_6`. The GameObject names stay as they are, because the scene finds objects by those strings.

The sibling scripts (`left_1`–`left_6`, `right_2`, `right_3` and probably the other right variants) have the same field and need the same rename. The field is public, so its serialized name changes. Any scene value saved under the old name is lost, but the value is overwritten every frame in any case. It is still worth checking whether any other script reads `*_pox_*`. A test should confirm that each obstacle still rotates about its `*_pos_N` object.